Reading the selected units and selecting units by ID can run at the same time as other updates to the unit timestamp table. This can cause collection-modified exceptions or inconsistent selection state. Both operations should be serialized with the rest of the table's updates so that concurrent callers behave reliably.

The property that builds the list of selected units walks `timeStamps.Keys` and copies each selected `UnitInfo`. `SelectUnits` walks the given IDs, checks `ContainsKey`, and sets `Selected`. Neither does this under the `update` lock. The class already has that lock object, probably held wherever `timeStamps` gets entries added or removed. So if another thread inserts or removes a unit mid-enumeration, the getter can throw an invalid-operation exception. In `SelectUnits`, a unit could disappear between `ContainsKey` and the indexer, causing a KeyNotFoundException.

I'll wrap both loops in `lock (update)` rather than switching to a concurrent dictionary, which would touch every other use of the field. In `SelectUnits` I keep the `EvtUnitSelectionSelectCollection` invoke outside the lock, so subscribers can't deadlock by calling back into locked members. Other selection methods in the file probably need the same treatment, and I should check them. A test should hammer selection and reads while units are added and removed from another thread, and expect no exceptions.